A test can only check the screen printed after the last action in a `Do` call. Sounds and vibrations printed partway through, or by an earlier call, are lost. That leaves no way to verify that turning off sound in settings takes effect, or that vibration still fires. Tests need to see everything printed so far.

Today the method that reads a screen collects lines from the process's standard output until it reaches an empty line. It joins them with newlines and hands the result back, and nothing else keeps it. Screen holds only the latest one. A settings test wants to check that "vibrate" was printed at some point during play, and that no "sound: " line ever appeared for the player who turned sound off. Those lines can come under a screen that is later replaced, so checking Screen or a single `Do` result is not enough.

I'll keep a StringBuilder on Player and append every screen as it is read. I'll add a blank line after each one so screens stay apart, and each screen's own lines keep their newline boundaries. Expose it as a read-only Printed property. A test can then match something like "\nsound: " against the whole history. Recording at the single read point catches every screen, whichever action caused it. The tests should confirm that a "sound: " line is present for one player and absent for the player with sound off, and that "vibrate" shows up for the player who kept vibration on.